The line control in CalteRia.Controls draws unreliably. Parts of the line can go missing or get clipped after the control is covered and then uncovered. Changing LineWidth or HorizOrientation at runtime or in the designer does not redraw the control. It should paint correctly and update immediately when either property changes.

OnPaint currently calls this.CreateGraphics() and draws on that surface instead of the one passed in PaintEventArgs. That surface ignores the paint clip region and is never disposed. The Pen is also never released, so every repaint leaks GDI objects. I'll draw with e.Graphics, which the framework owns and disposes, and dispose the Pen once the horizontal or vertical line is drawn. A using block would also work. An explicit Dispose at the end is enough here because nothing in between should throw.

The setters for LineWidth and HorizOrientation only store the field. The control therefore keeps showing the old line until something else forces a repaint. Each setter should call Invalidate() after assigning. A test should check that setting either property invalidates the control, and that repeated repaints do not grow the GDI handle count.